The Redis prerequisite check runs the same way for every target version. It should take the version being checked into account, so each version gets its own correct Redis result in the prerequisite list. This file also carries DevExpress usings it no longer needs, which should be dropped.

Inside the loop that builds checkResultList, the Redis step calls IsRedisInstalled() with no arguments. Every other field in the row is set per version, but the Redis status ignores which version is being checked. A false result still adds a row instead of throwing, and I want to keep that. What I want is for the check to receive the version and live in the prerequisite-checker class that CheckResult's Status comment already points to, instead of an argument-free local helper. So the call becomes new PrerequisiteChecker().IsRedisInstalled(version).

I create the checker where it is used rather than keeping a field, since it appears to carry no state. I also need to confirm that the IsRedisInstalled overload taking a version string exists and that the old helper has no other callers. Separately, the DevExpress Ribbon and SplashScreen usings look unused, and removing them should not break the build. A test should pin two things. First, the version being checked reaches the Redis check. Second, a failing result still produces a row with Status 0 for that version.